The designer round-trip test only checks that a saved template reopens with the same structure. It never shows that the LIS print engine can actually print that template with report data. We want the test to prove that a designed template prints end to end, producing a PDF with the filled-in value.

Right now the test builds a template in the designer and saves it to a file. It reopens the file and asserts on graphics counts, the template name, the table and object counts, and that an edit text with the PrintID PRINTID_PATIENT_NAME survived. None of that touches GalviTor.PrintFun.PrintFun, which is what the LIS really uses to print. A template could round-trip through the designer and still fail in the engine. So inside the same try block, before the finally deletes the file, I'll run the engine on it. It should call ReadTemplate on the file, then SetPrintData for PRINTID_PATIENT_NAME with a distinctive value, then Print, and assert true on each call.

To confirm output, I'd rather not build new PDF-watching logic. I'll reuse the PdfDir and WaitForPdf helpers from PrintEngineTests. I snapshot the existing *.pdf files first so that WaitForPdf only looks at the new one. The value "Rex Designed" is unusual enough that finding it in the new PDF proves our data was bound, not some stale file. Those helpers probably need to be accessible from this class; that still needs a check.